The CKDebug overlay stores the previous total height of its info stack in a private field whose name is misspelled as "Hight". Please correct the spelling so the scroll code reads clearly and searches for "height" find it. Behaviour should stay exactly the same.

CKDebug keeps a private int, m_lastHight, that records totalHeight once a scroll animation ends, when m_scrollTimeLeft has reached zero or below. While a scroll is under way, the rectangle's y position is offset by m_scrollTimeLeft / m_scrollTime times the gap between totalHeight and that stored value, which slides the stack down smoothly. The logic itself is fine. Only the name is wrong: "Hight" is a typo next to identifiers like totalHeight and Screen.height, and it breaks searches for "height".

I am renaming the field to m_lastHeight at its declaration, in the Rect calculation and at the reset assignment. Those three spots are probably every use, but I still need to search the class for any others. The field is private, so nothing outside the class should depend on the name. Unity probably does not serialize a private field without a SerializeField attribute, so no saved data should be lost. Nothing should change at runtime, so no new test is needed beyond checking that the code compiles and the overlay scrolls as before.